In the HTTP base class `BaseClient`, the request-payload parameter of `PostAuthAsync`, `PostAsync` and the generic `PostAsync<T>` is called `obj`. That name says nothing about what the argument is for. Callers using named arguments, and anyone reading the signatures, can't tell it is the JSON body that gets sent. The parameter should have a name that states its role. Behaviour, defaults and the public method names stay unchanged. This is part of a wider naming cleanup in the business-logic layer.

All three POST methods in `BaseClient` take an optional `object? obj = null`. Each method serializes it with `JsonConvert.SerializeObject` into a UTF-8 `application/json` `StringContent` and sends it through `Client.PostAsync`. In `PostAsync<T>`, a null check on it decides between sending that content and the other branch. The name `obj` is generic and hides the fact that this value is the request body. The same cleanup is touching neighbouring code: the repository's `guid` becomes `id`, `_service` becomes `_countyService`, and unused catch variables are dropped. So I'm aligning the client's naming too.

I'll rename the parameter to `body` in all three signatures and update every use inside them: the serialization calls and the `body != null` branch in the generic overload. The type and default stay `object? = null`, so positional callers compile and behave exactly as before. I'm keeping it a pure rename rather than introducing typed request models or splitting overloads. That would change the API surface and is out of scope.

Renaming a public parameter is a source-level break for any caller that passes it by name, as in `obj: something`. Those call sites probably need updating, and I still need to search the solution for `obj:` uses against these methods. Subclasses of this abstract class that wrap these calls should be checked the same way. No runtime behaviour changes, so existing tests should pass untouched. If anything, a test could pin that a null body in `PostAsync<T>` still takes the non-content branch, while a non-null body is posted as JSON.